Several conditional expressions that pick between null and a colour value still carry an explicit nullable-uint cast on the null branch. It is noise that newer C# no longer needs. I want these spots to read cleanly while the colour results stay exactly the same.

Where the spec is turned into a layout item, BorderColor becomes null when the pen pattern is PatternNone and the pen colour otherwise. FillColor becomes null when the brush pattern is PatternNone or the shape is LayoutShapeKind.Line, and the brush forecolor otherwise. PatternColor in the controllers uses the same ternary. Each null branch is cast to uint? because older compilers found no common type between null and uint. With target-typed conditional expressions, the assignment target or the return type gives the type, so the cast can go. The other files that change probably hold more of these.

This depends on the project building with C# 9 or later, so I need to check its language version. It also only works where a target type exists. The old casts suggest BorderColor and FillColor are uint?, and PatternColor returns uint?, but a conditional stored in var or passed to an overloaded method would still need the cast. Behaviour must not change. A test should confirm that PatternNone still gives null, that a line shape still gets a null fill, and that other patterns still yield the colour.